A frame-drawn fish of a walking species, such as the Guppy, does not walk along the tank floor the way it should. It should walk to and fro on the floor line after the game starts and run a short way from a touch. A shop test should buy a Guppy and confirm that it moves and stays on the floor.

Today WalkingFishAI extends BirdAI. It only pins the target y of SetPositionSwim to GetYForHatch, and its MakePanic plays bubbleParticles and calls PanicSwim. That path probably assumes a SpineBird body. A Guppy is drawn by frames through AnimatedBird, so the fish-style swim machinery does not suit it. I'll make WalkingFishAI a FishAI. I'll give it its own small AI that always chooses to swim, and it will tween x only along the line at gameScene.bottomItemsY plus half the renderer height. It will flip the sprite by direction and leave hunger, food and houses alone by emptying SearchForFood, SwimToFood and Update. I could keep patching the BirdAI path instead, but that drags in SpineBird-only behaviour, so I'm not doing that.

In ShopTests I'll buy a Guppy from the bird shop and confirm the buy dialog. Then I'll wait until birdObjects grows by one, start the game and wait for the tank. The test finds the fish by specie "3" and records its x. After 30 engine steps it asserts that x has changed and that y equals bottomItemsY plus half the bounds height, to 3 places. That check pins both the walking and the floor alignment.